Reversing (storno) a document goes wrong in two ways. It can refuse with "Dokument je već storniran." only because another document whose label starts with the same characters was reversed. And reversing lines that already have negative quantities produces negative quantities again. Each reversal should apply only to its own document and exactly undo its quantities.

The duplicate-storno check counts posted rows whose OPIS matches a LIKE pattern with a wildcard on both sides of the oznaka. So "STORNO DOKUMENTA 12" also matches the OPIS of a reversal of document 123. I drop the trailing wildcard so the OPIS has to end with the oznaka. That depends on the reversal description being written with the oznaka at the very end. I still need to check where that OPIS is built; if anything is appended after the oznaka, such reversals would stop being detected. Wildcard characters inside the oznaka itself remain a separate concern.

For the reversal lines, -Math.Abs(s.Kolicina) forces every quantity negative. That is wrong for source lines that are already negative, such as returns. Plain negation mirrors each line exactly. The other fields are copied unchanged.

Tests should cover three cases. Reversing document 12 after 123 has been reversed must succeed. A second reversal of 12 must still throw. A source line with a negative quantity must reverse to a positive one.